Only the first item list is laid out correctly. After the items for the second, third and fourth item lists are built, their buttons do not get arranged in their grids, so those panels show items stacked or misplaced. Each list should show its items neatly arranged in its own grid, just like the first list does.

In the setup code, each block that fills the second, third and fourth item lists ends the same way. It unlocks one item (ItemListObj[20], [44] or [69]), calls Reposition on a UIGrid, then hides the box (ItemListBox_2, _3, _4). The problem is that every block repositions ItemListGrid, the first list's grid, instead of its own. This is probably a copy-paste slip. The grid that actually holds the new children is never repositioned, so NGUI leaves those buttons unarranged.

The fix is for each block to reposition its matching grid: ItemList2Grid, ItemList3Grid and ItemList4Grid. I still need to confirm that the objects are parented under those grids in the instantiation code above each block. Repositioning runs before each box is deactivated, and that order stays the same. I could instead flag the grids with repositionNow, but a direct call matches the style used elsewhere. To test, open each item list and check that the items form an ordered grid and that the first list's layout does not change.